The struct tree code takes the application state lock conditionally, but each place checks for a different state (Configuring here, others elsewhere). During a normal session with a firm logged on, the lock probably isn't taken, so these operations can overlap a state change. All of them should lock on the same logged-on condition.

In this file, two operations wrap their work in FApplication.AcquireStateLockIf(ApplicationState.Configuring). One is a block that branches on res.Success. The other pre-reads the dictionaries and element kinds tables from DataSetStruct. Judging by the name, the lock is held only when the application is in the given state. Code elsewhere in the struct tree and dictionaries uses other states for the same purpose: Setup, Reconfiguration, Ready, Active, WorkingOffline, UserDataAccess, AcquireStateChecks and DictManagementInProgress. The condition the work really depends on is that a firm is logged on. With the current states, the lock is probably skipped in ordinary use, and reads or writes can interleave with a state change.

I'll switch both places here to ApplicationState.FirmLoggedOn and do the same in the other struct tree and dictionary files so the rule is uniform. I'm not adding a second, unconditional lock. The conditional form already expresses when protection is needed. If no firm is logged on, the lock is not taken. That is probably right for processing paths such as upgrades, but it still needs a look. A test should check that with a firm logged on, both operations hold the state lock and cannot run during a state transition.